In the equity index lab's confirmation step, the input setup passes flags for inputs that are being retired, such as lateral trigger gestures and card connectors. Its comment also wrongly says the player confirms without holding a finger. The step should state only what it enables, and the comment should be accurate.

Right now the substep that shows the yellow hint calls SetAllInputs with card input, front view and card business objects on. It also spells out period slider, lateral trigger gestures and card connectors as false. The comment claims the player can confirm "without holding a finger". That is misleading, because holding the card is still possible and leads to the sandbox. The lateral trigger gesture and card connector parameters are probably going away from SetAllInputs, since LabHedging is dropping them (and p_portfolioHierarachy) from its calls too. So these arguments have to go here as well, or this call stops compiling.

I'm keeping the call short and naming only what this step turns on: p_cardinput, p_cardBusinessObjects and p_frontView. LabHedging still passes p_periodSlider: false explicitly, so I need to check that leaving it out here actually keeps the period slider off. I'll then rewrite the comment to describe what the step really allows: moving the card (its hold leads to the sandbox), touching its securities, and confirming in the info card. A test should check that during this substep the period slider stays inactive and that card taps and confirmation still work.